The logo div field in the base chat control is named RootContainer, while its doc comment calls it "the logo panel" and its control ID is "LogoPanel". That mismatch is misleading to anyone maintaining the control. The field's name should say what it really holds. Behavior must not change.

The internal field RootContainer is an HtmlGenericControl div whose ID is "LogoPanel" and whose summary says "The logo panel". In the derived control's ParametersPanel region it gets some attributes and styles, and then it is added to ParametersPanel. So it is not a root container at all. I'll rename the field to LogoPanel so the field name, the comment and the ID all agree. Because the field is internal, the compiler will point me to every reference. The only user I know of is the ParametersPanel setup in the other file, and I'll update it there. I'll also grep the rest of the assembly for any other uses.

While I'm in the constructor, the BodyTextBox.TextChanged lambda names its parameters (e, o), which is backwards and confusing. I'll rename them to (sender, args). Both edits are names only. The rendered ID stays "LogoPanel", so the markup and any client script that depends on it are unaffected. No new test is needed. A build plus a rendering check that the LogoPanel div still sits inside ParametersPanel with the same attributes is enough.